After an arena fight, the reward notice ("钱币+10000   点卷+3") appears in the generic network-connection message box instead of the PVP rewards box built for it. The rewards box should show the notice, close when its button is clicked, and be hidden by the general close-all along with the other boxes. Item icons in message boxes sometimes fail to appear, and the "is a box open" check misreports.

Right now, when a message comes in with no target or an empty callback name, `MessageBoxCtr` sends it to `ConnectNetMsgBox`. That is how the arena reward text ends up in box(conNet). I will send that no-callback path to `PVPRewardsMsgBox`; the path with a callback I leave alone. The close-all routine sets `MsgBoxMainObj` active or inactive for Sure, LevelInfo and ConnectNet but skips the rewards box. The host setup works around this by switching box(pvpRewards) off at start. Once `PVPRewardsMsgBox` is part of that routine, the workaround line can go. The arena test should read the label from box(pvpRewards), click its Button_0, and assert that the box is then no longer active in the hierarchy.

Two smaller fixes go in too. In the item-display branch, `m_SpWupingSprite[0]` is activated, but its parent may still be inactive, so the icon never shows. I will activate the parent as well. `MsgBoxIsActive` only returns true when `DuiHuangMsgBox` is the open box, even if the wider condition already found another box open. It should return true whenever that condition holds. Whether the rewards box belongs in that condition still needs a look.